The HART provisioning form mishandles the VEGA "Application" setting. The dropdown treats the device's application code as a list position, so when the device codes don't match the order of the entries, the form shows the wrong application or nothing, and writes the wrong code back. The Magnetrol serial number and hardware/firmware version replies are accepted even when they are too short for the bytes the form reads. The form should show and write the correct application, and only parse replies long enough to hold the fields.

Right now, when the VEGA parameters come back, the form checks ov_Application_liquids or ov_Application_solids against application.Items.Count and then sets application.SelectedIndex to that code. The write path sends application.SelectedIndex as the byte. Both assume the device code equals the row in the combobox. Once the list holds only the applications that are valid for a medium, and in display order, that assumption fails. I want the combobox bound to code/value pairs, one set for liquids and one for solids. I would then check whether the received code exists in the matching list, using liquidsApplication or solidsApplication with Exists on Value, and select by SelectedValue. If the code is unknown, the selection should clear to -1. The write side needs (byte)(int)application.SelectedValue. This same logic also appears in the medium-change handler, so it has to change there too. A range check on the index would not be enough, because a known code could still map to the wrong row.

The Magnetrol replies have a separate bug. READ_MGNTRL_SN reads 11 bytes starting at offset 2 with BitConverter.ToString, so it needs 13 payload bytes, not 11. READ_MGNTRL_HW_AND_FW_VERSION reads Payload[2] and then ASCII fields after it. The current minimum of 16 is probably below the last byte read, so I'll require 19. The unused MindFusion.Common import can go too.

For tests, I would load each medium with a code that sits at a different position from its value and confirm the correct entry is shown and the same byte is written back. An unknown code should leave nothing selected. An SN payload of 12 bytes should be ignored and one of 13 should be parsed. The version reply should work the same way at 18 and 19 bytes.